When a closed symbolic tree is not an exact rational, its real value is recovered by printing the numeric engine's result to a 15-digit decimal string and parsing it back. That round trip loses precision, depends on the configured decimal symbol, and can wrongly accept or reject results that are not plain real scalars. The real value should come straight from the numeric result. Matrices and genuinely complex results should be rejected.

For non-exact nodes, TryReal currently converts the tree to terms and runs Decision.NumericCalculation. It then turns the Value into terms with ToTerms(15, 100). It accepts the result only if it is a single Number term, or a Number wrapped in a unary "-". The string is parsed with double.Parse after GlobalParams.DecimalSymbol is swapped for '.'. That caps precision at 15 significant digits and relies on the formatting. Any other output shape, possibly exponent or complex notation, makes the method return false even when the value is real. I can read the Value directly instead: take Number.Real as the value. I accept it only if the result is not a matrix and the imaginary part is negligible, meaning at most 1e-12 times max(1, |real|). The relative bound absorbs rounding noise from the engine on large magnitudes, and the floor of 1 covers values near zero.

Once the parse is gone, the System.Globalization using has no other use in this file, so it goes. The exact path can set value in the initializer and return early. Tests should cover an irrational such as a square root with full double precision. They should also cover a negative result, a matrix result rejected, a truly complex result rejected, and a tiny spurious imaginary part accepted.